The test suite carries several copies of the same small helpers. There is one that makes an inactive scene root, one that places a boxed body, and one that toggles network reachability, each copied between test classes. Consolidate these so each helper lives in one shared place and the tests keep behaving as before.

In MenuTests, a private static NewScene creates a GameObject named "Scene" and deactivates it. This is the same thing EngineTest's private Inactive(name) does. ObstacleTests and PartsTests each hold an identical Body helper that positions an object, adds a BoxCollider with an isTrigger flag, and optionally adds a Rigidbody. ModesTests and MenuButtonsTests both define the same Online toggle for Engine.Reachability. ModesTest also builds its scene root through Obj with null parent and tag and active false. Inactive would probably do the same job more directly, but I should check that Obj adds nothing else there.

I'll make Inactive protected on EngineTest and move Body up there as a protected static. Online goes into ModesTest, because only classes built on it use it. Then the copies can go. Another option is to keep NewScene and have it call Inactive, but that still leaves an extra layer. It is cleaner to call Inactive("Scene") directly in the menu loop and for the last menu. The existing menu, obstacle and parts tests should pass unchanged. The key things to confirm are that the scene roots still start inactive and keep the same names.